In the contact sync loop, the `cons` list is declared outside the per-table loop and then reassigned at the top of every iteration. Readers have to puzzle out whether contacts leak between tables. The list should plainly belong to a single table's pass, with no change in behaviour.

Right now `cons` is created once before `foreach (var t in tables)` and then replaced with a fresh `List<Contact>` as the first statement of each iteration. The first allocation is wasted. The wider scope also means a comment has to explain that `copyContactsToBackupTable(cons)` only sees the current table's contacts. That holds true, but only because of the reassignment, which is fragile if someone later moves or drops that line.

I'll declare `cons` inside the loop body, which makes each table's list independent by construction. The comment can then be trimmed to a short note. Keeping the outer variable and only improving the comment would be the other option, but it keeps the dead initial allocation and the misleading wide scope. It is worth checking that nothing after the loop reads `cons`. The lines visible here suggest nothing does, but that still needs a look. Behaviour should stay identical, so any existing test should confirm that each table's backup call receives only that table's contacts.